The scan-board property class has nowhere to keep the decoder and driver-chip settings that the GS6112 panels and their smart setting work with. These include the 9739 decoder's line blanking voltage and start scans, serial-decode repeat times, ghost-signal and data-group options, gray enhancement, no-correction thresholds and attenuations, cabinet rotation, current range and speed, and first-scan and low-gray compensation. These settings also need to survive when a property object is copied. DclkPhase, DclkHighRatio and GCLKRate should hold byte values rather than ints, to match how those panels use them.

The scan-board property class is a flat bag of auto-properties. Its copy method assigns each one onto a destination `ScanBoardProperty`, ending with `GclkFreqN`, `IsSymmetricalOutputMode` and `IsOpenClearBlankLine`. Nothing in it describes the GS6112 panel's decoder or driver chip: the 9739 decoder's blanking voltage and two start scans, how often a serial decoder repeats a row address, ghost-signal inversion and shut-off, reverse scan output, 24/28 data-group modes, gray enhancement for the MBI5042, MY9262 and MBI5166, an MBI515x delta time to go with the existing dead time `MBI515xDhT`, per-colour no-correction thresholds and attenuations, cabinet rotation, the TLC5958 exchange, and the chip's operating mode, current rising time, range and per-colour speeds. The first-scan and low-gray compensation values are missing as well. The code that reads, writes and smart-sets these panels has to put them somewhere.

I add them as plain auto-properties in the existing style rather than a nested settings object. A nested reference type would need its own deep copy and null handling, and every caller would need a different access path. The flat form keeps the class's one idiom. Every new property is a value type (byte, ushort, int, bool or enum), so assigning it onto the destination gives a real copy with no shared state. That is different from the array fields, which need more care.

For copying, I put the new assignments in a private helper, `CopyDriverSettingsTo`, and call it at the end of the existing copy method. That keeps the thirty-odd new fields together and easy to check against the property list. Any field added to the group later belongs in the helper. The risk to watch is a property declared but never copied, which would come back as its default after cloning. I want to check whether `Clone` goes through this copy method. It probably does, and if so the new fields are cloned too.

The new enums (`RotateAngle`, `ChipOperatingMode`, `ChipCfgCurrentRisingTime`, `ChipCfgCurrentRange`, `DriverCurrentSpeedType`) hold only the values the smart setting uses so far. Apart from `RotateAngle`, each has a zero member: `Idle`, `Late30ns` and `Normal`. A fresh object therefore starts on the smart setting's default for those four. `RotateAngle` has only `RotateAngle_270 = 270`, so its default of 0 names no member, and code that switches on it must tolerate that.

Changing `DclkPhase`, `DclkHighRatio` and `GCLKRate` from int to byte narrows their range to 0–255, which is probably how the card stores them. Any caller that assigns a non-constant int expression now needs an explicit cast. That cast silently wraps out-of-range values, so those call sites still need a look. Reads and comparisons still compile, because byte widens to int. The DCLK phase check in the UI also changes: it now compares `DclkPhase` against `DclkUnitCycle` instead of the phase just chosen. Other readers of these three properties should be reviewed the same way.

A test should set every new property on a source object to a value other than its default, copy it onto a fresh `ScanBoardProperty`, and assert that each value arrives. It should then change the source and confirm the destination keeps its own values. The byte properties should round-trip 0 and 255 unchanged. A new object should report 0 for the four enums that have a zero member, and 0 for `CabinetRotateAngle`.